The battle grid offers a neighbourhood lookup that returns every id recorded in the cells around a point, leaving callers to check the exact distance themselves. It is probably no longer wanted. The grid should go back to answering walkability, bushes and occupancy bookkeeping only, without carrying an unused query and its test coverage.

Today `BattleGrid.near` takes a `grid_type`, a point and a radius. It returns an empty list when `width_ <= 0` or when no cell map exists for that type. Otherwise it walks the cell rows and columns from `Cell(y - radius)` to `Cell(y + radius)`, and the same for x, clamped by `height_` and `width_`, and collects every id in those cells. The result is only a coarse candidate set, so any caller still has to do its own distance filtering. Before deleting it I need to search the project for callers. I expect the only one is the navigation test, but that still needs confirming. I am removing the method rather than reworking it, because keeping a half-useful query invites misuse.

`add` and `del` stay, since `del` still removes the id from its cell set. The test loses its occupancy block, which placed a player and an item, moved the player, checked results through `near`, and then deleted it. So I rename it to `GridAnswersWalkabilityAtTheEdgesAndBushes`. It keeps pinning grid size, the edge checks through `can_effect_move`, the `get_cao` bush values, and the `can_move` result after `NavUtil.Clear()`.